When a player leaves a chat channel, the chat widget jumps back to the first channel, but its message listener stays registered on the previous channel. Messages in the shown channel don't appear, or stale ones from the old channel do. After leaving, the widget should listen to exactly the channel it displays.

Right now OnChatLeaveChannelEvent calls ShowChatChannel, sets _screenOpenId to 0 and calls UpdateEntires. It never touches the listener, so ChannelListener stays attached to whatever channel was shown before. Channel 0 is never subscribed. Which channel holds the listener depends on what was shown. If it was the channel being left, the listener sits on eventData.ChannelName. That name is already gone from the active list, so GetChannelName(_screenOpenId) now resolves to some other channel. Otherwise the listener is on the channel at the current index.

I can't cheaply tell which case applies, so I remove ChannelListener from both eventData.ChannelName and GetChannelName(_screenOpenId) before resetting the index. Then I add it to GetChannelName(0) with the true flag, which probably mirrors the other subscribe sites in the file. This relies on RemoveChannelListener tolerating a channel that doesn't hold the listener; I still need to check that in the chat system. I also need to check what GetChannelName returns for an out-of-range index or an empty list. A test should leave both the shown channel and a hidden one. It should then confirm that exactly one listener exists, on channel 0, and that nothing stays registered on the left channel.